Bleeding and heal-over-time buffs hand out more than their stated amount. A bleed of 30 over 6 seconds, or a 50-health heal over 10 seconds, should give exactly that total across its lifetime: one portion after each tick interval, with whatever is left paid out when the buff ends. Today players get an extra portion, so these buffs are stronger than their data says. Both buff kinds should give their whole amount exactly once, and a test should keep it that way.

Both DOTDebuff and RecoverOverTimeBuff work out a per-tick amount during init as total divided by Duration, times the tick. Their comments give the examples: 30 over 6 is 5 per second, so a tick of 2 deals 10. Just before that, both call SetTickTime(m_tickTime, true). I read the second argument as probably making the first tick fire right away on apply instead of after one interval. If so, the buff gets an extra tick on top of the ticks across its duration and the end-of-buff remainder, and the total comes out above the configured amount.

I could lower each tick's amount or trim the final remainder to make up for the early tick, but that only hides the problem and breaks the simple "amount over duration" rule the comments describe. Passing false in both places keeps that math and moves the first tick one interval after apply. Since the two classes share the same pattern, I change both together so bleeds and heals behave alike.

The test spawns an orc and a slime and builds a "Pal1" skill owned by the orc. It applies Bleeding (6s, 30 total, tick 2) and RecoverOverTime (10s, Health, 50 total, tick 1) to the slime, then runs about 11 seconds of frames so both buffs fully expire. I set the orc's weapon damage very low and count only damage events that carry a Buff. I also divide by getWeaponDamage, because the bleed is probably scaled by weapon damage. Heals are summed from Pre RecoverEvent listeners on the slime. After rounding, the totals should be exactly 30 and 50.